There is no coverage for the case where a hero lands on a ship deck, and this path is not reliable. A hero dropped onto its own deck at battle start should stay on it: on its own ship, on the correct grid cell, at deck height and not in the ocean. Once the ship stops at the enemy front, the hero should jump across, land on the enemy deck and attack the facility there. Today a hero that boards a ship while still marked as airborne can be treated as landing again. That breaks the boarding path this scenario depends on.

The routine in CharaBase that puts a character onto a ship sets m_ship_pl_idx and m_ship_idx, reparents the transform, clears m_move_controller.m_ocean, calls HitShip to fit the character to the deck, and resets the layer. It never touches m_move_controller.m_air. A hero that reaches this routine mid-drop or mid-jump keeps the airborne flag after it is attached and height-adjusted. The collision handling then probably sees an airborne character touching a deck and calls landing again. That would re-run boarding or re-snap the height, so the hero jitters, is attached twice, or never settles.

My fix is to clear m_air inside that routine, before HitShip. Order matters here, because HitShip adjusts the height, and it should do so for a character that already counts as landed. I could instead clear the flag in each caller, such as the drop-landing path and the jump-across path. But this routine is the single point where a character becomes attached to a ship, so the invariant belongs there. Any future caller gets it without extra work. I still need to look at whether any caller relies on m_air staying true after boarding. I don't expect one, since being on a deck and being in the air should not both hold.

The existing ship used in these tests, SHIP, probably has no deck grid to land on. So I am adding a second ship id, DECK_SHIP, for a hull whose grid (grid_0001) has cells to land on. The test gives the player ship one hero whose user_ship_id is 1, starts a test battle with both sides on that ship type, and presses start.

The test should pin down two phases. First, within 60 iterations the hero is no longer airborne, and no errors are logged. At that point it is on player 0, ship 0, not in the ocean, its m_now_cell_idx matches the grid cell under its position, and it sits 2 units above the ship's transform. Second, within 600 iterations it is on side 1 and in ATTACK_01. By then its own ship reports IsStop, its m_tgt_object is the enemy's first ship object, the facility is within CheckAttackRange, m_first_fly_idx is non-negative (showing it actually jumped), and the hero is still alive. Each wait also stops early if errors appear, so a failure surfaces as an error instead of a timeout.